The adjustment breakdown class (AAB_Detail) in this module inherits from frm_Accounting.AAB_Detail. That ties it to the accounting form's nested type. The breakdown should stand on its own and carry the same per-call fields, plus its Adj_Total, so this module no longer depends on that form's class.

Today AAB_Detail gets Selected, NumOfAdjCalls, Adj_Rate, the figures and the pay fields by inheriting frm_Accounting.AAB_Detail, and adds only Adj_Total. Anything that fills or reads a breakdown here therefore needs the form's nested class to exist and keep that shape. The neighbouring changes seem to follow the same idea of owning types locally, such as the enums in mod_Accounting, Accountsx and EI_Blob__Detail. I'm declaring the fields directly on the class: Selected and PayRate as String, NumOfAdjCalls as Integer, and the rest as Double, ahead of Adj_Total.

The catch is type identity. The class is no longer a frm_Accounting.AAB_Detail, so any code that passes one where the form's type is expected, or casts between them, stops compiling or fails at run time. I still need to look for such uses. The field names and types must match the base exactly, so existing member access keeps working. A test should build an instance, set every field, and read the values back, especially PayRate as text.